Two chunk-count checks in the backup cloud upload code wrap the length of the chunk file array in an `(int)` cast that does nothing. The cast adds noise and hints that a type conversion is involved when none is. Remove the redundant casts so the comparisons read cleanly. Behaviour must stay exactly the same.

In SendFilesToCloud_TransferFiles, and again in the later block that decides whether to send the TXT file, the code counts the `*.chunck` files in `diChuncks` and compares that count with `bckInfo.QuantidadeChuncks`. Both comparisons read `(int)diChuncks.GetFiles("*.chunck").Length`. `Length` on an array is already an `int`, so the cast converts nothing. It is only noise, and it might make a reader wonder whether `QuantidadeChuncks` has some other type. I am dropping the cast at both sites and leaving the comparison itself untouched. The first check only controls the "iniciando upload" log line. The second controls whether the TXT is sent on a resumed upload.

Since `Length` stays `int`, the compiled comparison is identical and there is no overflow or sign edge case to worry about. `QuantidadeChuncks` is probably numeric; if it were a wider type, the comparison would widen either way. There is nothing else to change. Existing tests, if any cover these paths, should pass unchanged, and no new test is needed for a no-op cleanup.